Asteroids have three problems today. An indestructible asteroid gets its physics mass and angular drag from its asteroid type, so a single shot knocks it around as easily as an ordinary large rock, even though it is meant to feel immovable. A regular small asteroid still bounces off ships, although it is supposed to pass through a ship's place. The hit particle effect also spawns at a badly wrong angle. Indestructible rocks should stay heavy, small rocks should fly through ships, and the hit effect should face the right way.

Right now `_setRigidbodyProperties` always copies `Type.Mass` and `Type.AngularDrag` onto the rigidbody. That overwrites whatever heavier mass an indestructible asteroid should carry; the test expects 40 instead of the large type's 8, and that value probably comes from the indestructible setup or prefab. For regular small asteroids, the setup makes `_circleCollider` a trigger and has it ignore every Player-tagged collider. The extra solid `_smallAsteroidCircleCollider` that takes over physical contact gets no such ignore, so ships still hit it and the rock bounces. In `_instantiateAsteroidHitPS`, the result of `Vector3.Angle` is multiplied by 57.29578. That converts radians to degrees, but `Angle` already returns degrees.

The fixes are small. I'll skip the mass and angular-drag assignment when `IsIndestructible`, so its own values survive. I could add a separate indestructible mass to the type data instead, but the guard keeps the type table untouched and leaves the heavy values wherever they are already set. The solid small collider gets the same `Physics2D.IgnoreCollision` against each player collider in the same loop, and the comment changes to say both colliders ignore players. I won't remove the solid collider, because it still has to collide with other asteroids and the rest of the world. The hit effect just drops the extra factor.

The heavier rock changes existing tests. In the knock-back test, a shot still gives velocity.x above 0.5, but it should now be below 1, and health stays 999. I'll add a small asteroid spawned above ship 1 moving at -20 on y. After a second it should still move at -20, which shows it never touched the ship. In the chained explosion test, the heavy rock at 16 sat inside the first blast's reach of 12 and would now get pushed too little to clear out in time. So I move it to 19: the wreck is at 10, so the rock is 9 away, and the expected velocity becomes 2·500·(1−9/10)/mass. Health still drops to 998.

Other seeded tests probably shift as well, because physics outcomes change once ships stop colliding with small rocks and heavy rocks stop drifting. The asteroid storm test likely needs a different seed to get the storm timing it asserts, and the analytics test, which runs for a fixed time and expects a win within it, probably needs a slightly longer run. Both need checking rather than assuming, and I'll only adjust seed or duration without loosening their assertions.